The activity wall view model no longer compiles against the current generated message classes and helper utilities. Its imports and its email-change text formatting need to build again, so the activity wall keeps showing email-change entries with the new email address in bold.

The file imports `Zenlavo.AsyncApi.Messages.TresorMemberState.Types` with a plain `using`. `Types` is a nested class of the generated message, not a namespace, so only `using static` can bring its members into scope. The `TresorContents` import also probably no longer resolves, and nothing in this file seems to need it, so I drop it. The email-change branch calls `SurroundIndexedParameterWithBold` on the resource string as if it were an extension method. That call probably fails because the helper is not available as an extension from here. I could add a `this` modifier or an import somewhere, but calling `ParamTextBlockHelpers.SurroundIndexedParameterWithBold` directly is the smallest change and is clear about what it calls.

The arguments stay the same: index 1 (the email, per the existing comment), `false`, and then `FormatSmart(tu2, tu)`. Other files need similar compile fixes for nested enum types and renamed members, and I handle those separately. A test should confirm that the email-change activity text still puts the email parameter in bold and the display name in plain text.